Removing an event handler through the COM-facing wrappers does nothing. After a script calls Remove_PopulateParameters, Remove_PopulateStatements or Remove_PopulateImplementationTypes on the type-constructor wrapper, the handler keeps firing. The same happens for other wrapped events such as PopulateBaseTypes, PopulateMembers, Changed, Faulted and Disposed. Hosts cannot detach handlers, so callbacks pile up and objects stay alive longer than they should. Each Remove_ call should undo the matching Add_ call for the same event, object and handler, and only that one. Null handlers should still be ignored.

Today each Add_ method, such as Add_PopulateParameters, subscribes a new lambda to _CodeTypeConstructor.PopulateParameters that calls the host's Event with sender and e. The matching Remove_ method builds another lambda with the same body and unsubscribes it. The two lambdas are different delegate instances that close over the parameter separately, so they never compare equal, and the -= does nothing. The original wrapper stays attached for as long as the CLR object lives. The Pen wrapper's own comment already notes a related effect: adding the same handler twice makes it fire twice.

The wrapper passed to -= has to be the exact instance that was passed to +=. So I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the source object and the host handler, and returns it for subscribing. TakeHandler looks up that stored wrapper and hands it back for unsubscribing. If nothing is stored, it should fall back to the lambda it was given, so the -= stays a harmless no-op, as it is now. The event name belongs in the key because one wrapper exposes several events (PopulateParameters, PopulateStatements, PopulateImplementationTypes) that may share a host handler. The source object belongs in the key because many wrapper instances exist. I can't subscribe Event directly and let delegate equality do the work, because the host's EventHandler type is not System.EventHandler, and a forwarding delegate is required. Keeping a per-class dictionary of wrappers would have to be repeated in every generated wrapper, and the same pattern appears across CodeDom, Media, ServiceModel, OleDb and Input. One shared helper keeps every call site a one-line change.

Edge cases matter here. If the same handler is added twice, two removes should detach both wrappers, so the registry should keep a count or a list per key rather than a single slot. Whether the host's handler objects compare equal across calls probably needs a look, because the lookup depends on that. The null check stays in place, and the forwarding body is unchanged.

The same change has to be applied to every Add_/Remove_ pair in the sibling wrappers, with the event name matching in each pair. Tests should pin down four things. Add then remove leaves the handler silent when the event fires. Add twice then remove once leaves exactly one call. Removing on one event or one object does not affect another. Removing a handler that was never added does not throw.